The payroll web pages need the types from the separate, newer adapters namespace to be in scope alongside the existing imports. Once it is imported, every page that still creates a plain `BaseAdapter` must keep compiling and keep using the same Core adapter for setup parameters and company data.

Right now this page, like many others in the web project, imports both `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`. It creates a `BaseAdapter` by its bare name next to a `CompanyAdapter` when it builds the list of companies to hide. I am adding `using Lorrerex.eSolution.ePayroll.Adapters` here and in the sibling pages. That namespace probably defines its own `BaseAdapter`, so the bare name becomes ambiguous and the build breaks.

I could alias one of the imports or rename something in the new namespace. Writing `Core.BaseAdapter` at each construction site is smaller and leaves no doubt about which class is used. Inside `Lorrerex.eSolution.ePayroll.GL`, the name `Core` should bind to `Lorrerex.eSolution.ePayroll.Core`. I still need to check that no nearer `Core` namespace or type shadows it in any page namespace, including the `Customization.EllevexInternal` and `ReportFlex.Malaysia` pages. I also need to check that no other unqualified `BaseAdapter` field or local is left anywhere in the project. A clean compile of the whole project is the main check. Behaviour of the calls, such as `LoadSetupParam`, should stay exactly as it is.